The tech-bid tree grid code in the evaluation item controls uses confusing local names. In the cell-click handler and the delete routine there are names like `node2` and `selectedNode2`, and `selectedNode` actually holds the parent of the row being deleted. Reading the delete path, it is easy to mix up which node is removed from which collection.

I want these locals to say what they hold, with behaviour left exactly as it is. The sibling controls with `cell3` and `parentNode1` should get the same treatment. The goal is that the next person changing this logic doesn't trip over the names.

Today the click handler takes the clicked row and casts it to a `TreeGridNode` called `node2`. It then checks whether its `colTech_Item` text contains "评议因素" to decide whether the context menu stays. The delete routine works out `selectedIndex`, casts that row to `selectedNode2` and warns if the row is not a "评议因素" row. Otherwise it removes the row's children one by one, calling `reflushContractTheme` through the web browser for each. Finally it removes the row itself, either from the grid's top-level `Nodes` when `Level` is 1, or through its parent. That parent is stored in a variable named `selectedNode`, which is the worst name here. It reads as the selected row while holding something else, and the selected row carries a "2" suffix as if it were secondary.

The fix is renaming only. The selected row becomes `selectedNode`, its parent becomes `parentNode`, the loop variable over its children becomes `child`, and the click handler's row becomes plain `node`. I could have pulled the removal into a helper or restructured the level check. That would mix a behaviour-bearing edit into what should be a zero-risk cleanup, so I'm keeping every call, condition and argument as it is. Because `selectedNode` is freed and then reused for a different meaning, I have to rename every use in the method, or a leftover reference would silently point at the parent.

The same pass goes into the other controls in this namespace. In one, `cell3` becomes `scoreTotal`, since it holds the result of `GetScoreTotal` written into cell 3 and pushed to the page through `setTableValue`. In another, `parentNode1` becomes `nextTopNode`, since it is the scan result for the next level-1 row after the current one, not a parent. The comment there that mentions the variable by name has to follow. I'll grep each method for the old names afterwards so no stale reference remains in code or comments.

Since nothing observable should move, a test should pin down that existing behaviour holds. The context menu should clear on a row without "评议因素" and stay on one with it. Deleting a non-"评议因素" row should still show the warning. A level-1 row should be removed from the grid's top-level nodes, and a deeper row through its parent. The browser script calls should fire with the same table name and row numbers as before.